Taking a session off the messenger lists is broken in several ways. Any session can force another name out. Removing a name unsubscribes the caller's rush and notice handlers instead of the target's. A closed channel leaves its handlers subscribed. After reconnect, the session does not speak under the restored name, and its closing is not cleaned up. A session should only be able to force out the name it registered itself. Reconnect should fully restore identity, and cleanup should detach the right session's handlers, so broadcasts reach the right clients.

Right now the method that removes a name from ProxyList starts with `bcrushEvent -= bcrushEventFunction` and `bcnoticeEvent -= bcnoticeEventFunction`. Those are the calling instance's own handlers, so the caller goes deaf and the departed session stays subscribed. I'll detach only when the name is in ProxyList. I'll take the target instance from `ProxyList[name].Target`, cast it to MessengerService, and unsubscribe its handlers. The closing handler that works on `this.Name` never unsubscribes at all, so it needs to drop its own two handlers before removing the name.

The removal path that takes `pub_no` accepts any caller. I'll return false unless `pub_no` equals the session's `Name`, so only the registering session can force itself out. The reconnect path re-adds the name to the lists but never sets `Name` or hooks `Channel_Closing`. A notice sent afterwards therefore doesn't carry the name, and a dropped channel isn't cleaned up. Setting `Name = value` and attaching `Channel_Closing` there fixes both. Two smaller things go with this. The wx-pay notify add currently locks ProxyList while mutating ProxyWxPayNotifyList, so it should lock the list it changes. The branch for values whose length isn't 32, which builds a wkmonitorEntity through MEClientMonitorService, should be skipped when the name is already in ProxyList, so a name that is already registered doesn't go down that path again.

The test should pin down several things. An unrelated admin session gets false from forcequit. The name is still reachable after that refusal, and the registering session's own forcequit returns true. After reconnect, a notice from the reconnected session reaches a separate listener as "notice <name> back". The listener still receiving callbacks shows that a quit elsewhere no longer strips other sessions' subscriptions.